Several file helpers in the law-search core give wrong results in ordinary cases. UTF-8 text files are read as GB2312 unless they start with one particular header, so both files with the UTF-8 byte-order mark and files without it come out garbled. Copying a file into a directory that does not exist yet fails. Writing a text entry over the start of an existing file reports the wrong byte count. Merging into a destination longer than 1024 bytes puts the data in the wrong place. These should all behave correctly, and the tests should cover them, including import and unzip cases.

I start with `TextHelper.GetFileCode`. It reads the first four bytes and turns each one into hex with `Convert.ToString(b, 16)`. That call does not pad, so the joined string has no fixed width. It then switches to UTF-8 only when that string equals the `UTF8` constant "da3c68", and every other header keeps GB2312. A UTF-8 file that starts with EF BB BF is therefore read as GB2312, and so is one with no mark at all. I don't want a longer list of signatures. Instead I read the whole file through a strict `UTF8Encoding(false, true)`. If it decodes, the file is UTF-8; if it throws, it stays GB2312. GB2312 text with Chinese characters is generally not valid UTF-8, so the existing `.doc` sample should still come out as gb2312. The open also becomes read-only. It still happens before the try, so a missing file still throws to the caller. Once the check is gone, the signature constants can go too.

`BinaryFileCopy.Copy(despath, filename)` treats despath as the target directory when it builds the output path. Its guard, though, is `File.Exists(despath)`, and it then creates the part of despath before the last backslash, which is the parent directory and not despath itself. So copying into a directory that doesn't exist yet fails when the output stream opens. The fix is to check `Directory.Exists(despath)` and create despath. While I'm in there, both streams move into a finally so they are closed even when the loop throws. `Txt2Text` gets the same treatment for its reader. In the Word reader, the catch currently sets `doc` and `msWordApp` to null, so its finally probably cannot close the document or quit Word. Keeping the references fixes that.

The string branch of the entry copy measures `despathFile.Length - beginWriter`. That works when the writer appends. With `FileMode.Open` at an offset inside a longer file, though, the length already goes past the write, and the count is inflated. Using `Position` after the write gives the bytes actually written, length prefix included.

`MergeFile` with flag 1 moves the write position to byte 1024. That suits a short or fresh destination, but with a destination longer than 1024 bytes the data would not land at its end. The rule I want is that a destination shorter than 1024 bytes starts at 1024, and a longer one is appended to at its end. The entries' `BeginPos` must match in both cases.

The tests should pin each of these down. For merging, I merge back into the original data file and check that the first `BeginPos` equals that file's previous length and that every entry still reads back the same. For copying, the target is a fresh subdirectory. For the text entry, I write "正文" at 1024 with `FileMode.Open`, reopen the file, read the string at 1024 with a `BinaryReader`, and check that the position lands exactly on 1024 plus the returned count. For encoding, I add a BOM file and a plain UTF-8 file next to the existing HTML one.

Two more test areas depend on code I still need to check. For `HtmlHelp.ConvertToHtml` with flag 1, I want a file sitting directly in a category root, an upper-case `.TXT` in a year folder, and a second category. The expected titles are "大写,旧法,说明", so I need to confirm that the conversion probably walks both categories and matches extensions case-insensitively. For `UnZipClass.UnZip`, an entry in a subfolder should extract under out/sub, the entry named with a leading "../" should still not appear outside the target, and a wrong password should throw rather than silently writing nothing. I'll check `UnZipClass` to see whether it needs changes for those.